The ContactLookupType enum carries several alias members (c, ca, pt, CarriersOnly, CustomerOnly, CustomersOnly, FreightCarrier) that duplicate Customer, Carrier and PayTo. The duplicates make lookups and comparisons hard to read and invite mistakes. The enum should have one name per contact type, and all callers should keep working.

The service contract enum defines aliases with the same values as its canonical members: c and CustomerOnly/CustomersOnly equal Customer, ca/CarriersOnly/FreightCarrier equal Carrier, and pt equals PayTo. Because the values are identical, the duplicates add no behaviour, only confusion. I am deleting them from the enum. Every reference to them will then fail to compile, so each caller has to be moved onto the canonical name. In this lookup launcher, the customer and carrier branches pick CustomersOnly and CarriersOnly. They become Customer and Carrier. The SellTo fallback stays on ContractorsOnly, which is not one of the members I am removing. Runtime behaviour does not change, because the underlying values are the same.

Other callers need the same treatment. The ticket edit commands use c, ca and pt, and the contact lookup view model uses FreightCarrier in its switch and in its filter checks. The rest of the solution still needs a search for the removed names. Switch statements deserve care, since a switch that lists both an alias and its target as separate cases would already be a duplicate-case compile error. A test should check that each PurchaseOrderCustomerType still opens the lookup with the intended filter.